Across the controllers, the database context field is named `jq`, which tells a reader nothing about what it holds. Other locals carry placeholder names too, such as `testUser` for the signed-in user. I want these renamed to descriptive names throughout so the data-access code reads clearly. Behaviour must not change: same queries, same filters, same results.

This controller queries `EQPCHDRs` and `EQPSALEs` through the `jq` field. That happens in the three-year window query and in both branches of the lookup by consignor id, contact id and optional sale. The name is opaque, and the same field appears in the sibling controllers, where it is reassigned with `new EvreVia()`. It probably lives on a shared base controller, so the rename has to start there and reach every use at once. If any reference is missed, the build breaks, and that is the check I want. I'm choosing `context` because it says what the object is. I'm keeping it a field and not switching to per-method `using` blocks, because that would change lifetime, and some methods here reassign the field.

The query logic stays exactly as it is. That covers the join on `EHSAL_`/`SASAL_`, the `SASLDT >= threeYearsAgo` cutoff, and the status filter that keeps blank or "E" values after trimming. It also covers the descending `CONSIGNORID` ordering with `FirstOrDefault` and the `sale > 0` branch. In the user controller I'll also rename `testUser` to `signedInUser` and `jqq` to `central`. Existing tests should pass unchanged. A useful test checks that the lookup still returns the newest matching header in each branch.